The feature-dataset description class cannot be created on its own. Callers, and the clone path, have no way to get an instance that owns its own fresh native record, unlike what the sibling catalog, mapset and relation-class descriptions are being given. Its count accessors also still call through a native entry-point class that the rest of the metadata wrappers are moving away from. I want the feature-dataset description to be creatable with no arguments, owning an empty native record that it frees on dispose, and to route its native calls the same way as the other description classes.

Today this wrapper holds a readonly FDatasetDescHandle in m_native, and every accessor guards on it. The feature, annotation, object, network and relation class counts return -1 when the cast pointer is null and otherwise ask the engine. Their setters silently drop writes in that case. Clone copies this object's native data into the clone's handle with CopyMDFDatasetDesc and returns the clone. All of these calls go through RalteTecCore. Nothing gives a caller a way to build an instance from scratch that owns a newly allocated record.

The need has two parts. First, the sibling descriptions (MDRCatalogDesc, MDMapsetDesc, MDRClsDesc) are each getting a parameterless constructor that allocates their native struct and assigns it into their handle. This class should match, so code that creates these descriptions works the same for all of them. Clone probably depends on being able to create a blank target before copying into it, so that path needs a look. Second, those same classes now call the copy, get/put and string helpers through Module1 and no longer through RalteTecCore and RalteTecUtil. If only this file keeps the old class, it depends on a surface the others are dropping. The calls should move over the same way.

For the constructor I am following the pattern the siblings use. I create the handle, allocate sizeof(CMDFDatasetDesc) bytes with Module1.@new, and hand the pointer to the handle through op_Assign. I am choosing this over wrapping an externally supplied pointer because the comment says ownership belongs to this object, which frees the record on dispose. That only holds if the dispose path actually releases what the handle holds, so I still need to check Dispose and the handle's release logic for this class. The call renames are mechanical. The argument lists stay as they are, and so do the null guards and the -1 and silent-drop behaviour.

There are edge cases. If the allocation returns null, m_native's pointer stays null, the getters report -1 and the setters do nothing, which the existing guards already handle. The more subtle point is what an "empty" record contains. The getter comment says an empty dataset reads as 0, but a raw sizeof allocation only gives zeros if @new zero-fills or the struct gets initialized somewhere. I need to confirm that before relying on fresh counts reading 0. Clone into an instance built this way should give the clone its own memory, so disposing one must not affect the other.

Beyond this file, I need to check that Module1 really exposes CopyMDFDatasetDesc, GetSFClsCount/PutSFClsCount and the short-named GetACount, GetOCount, GetNCount and GetRCount pairs with the same signatures. I also need to look for any remaining references to RalteTecCore elsewhere in the metadata wrappers, in case the intent is to retire it.

A test should construct the description with no arguments and check that each of the five counts reads 0. It should set distinct values, read them back, and then clone. Changing the original afterwards must leave the clone's counts unchanged, and disposing both must work in either order. A second check should cover an instance with a null native pointer, where each getter returns -1 and setters leave it that way.